The player code tests `gameType` and the packed stage words against constants named `PHP_MFIELD_RYOU`, `PHP_MFIELD_TEND`, `PHP_ACTEND` and `PHP_MFIELD_ILIST`. The names say nothing about which bits they cover. The same conditions also check nearby literal bits such as 64, 4096, 8192 and 0x1f, so it is hard to see which game types reach the item list, the extra-list lock, the pass menu or the boss BGM. I want every one of these checks written as its plain bit value across all the player files. Behaviour must not change, and the comments should describe the bits rather than the old names.

The item-list code in this file decides several things from `gameType`. It decides whether the second player's weapon list is loaded, which side owns the extra list, and whether the lock count is drawn. It also decides whether an empty extra-list slot shows the buy mark, whether a locked row may use items, and whether `passSaisen` is offered. The first three depend on `PHP_MFIELD_RYOU`. The buy mark, the locked-row check and `passSaisen` depend on `PHP_MFIELD_TEND`. When I read these conditions I have to look up each constant separately. Its neighbours are written as raw bits: `gameType & 64`, `gameType & 4096` for `ecoMode`, and `gameType & 8192` or `0x2000` for the communication choice. So the relation between "TEND" and those bits is hidden.

The values I intend to use are 12544 and 12288. 12288 is 0x3000, which is the 0x1000 and 0x2000 bits together. 12544 is 0x3100, which is the same two bits plus 0x100. Written as literals, it becomes clear that the "RYOU" test is a superset of the "TEND" test. The encoder in another file ORs in 0x1000, 0x2000 or the combined 12288 depending on the code it reads. `PHP_ACTEND` is the low-half mask used wherever course and stage are packed as course in the high 16 bits and stage in the low bits, so it becomes 0xFFFF. `PHP_MFIELD_ILIST` is passed to `makeComuSeq` and becomes 5120.

I could also give these constants descriptive names instead. But the rest of the player code already writes its `gameType` bits as literals, so I am following that style. Before replacing anything I have to confirm that each literal equals the value the constant currently holds. If any differs, this stops being a readability change and starts changing which branches run. That check needs a careful look at the constants' definitions.

The replacement has to be complete across every partial `player` file. That covers the item-list code here, the BGM choice and the key-enable test, and the stage save and event lookup. It also covers the lock-offer logic, `checkRenTitle`, `calStageChara`, `calStageName` and `getWListStage`, plus the `makeComuSeq` calls. A leftover reference in one file would still compile if the constant still exists, but the style would be inconsistent again. Files I have not gone through yet still need a search for these names.

The comments need attention too. Several explain behaviour in terms of the constant names. One says the extra list belongs to the side chosen by bit 64 "when PHP_MFIELD_RYOU is set". Others say the buy mark appears "outside PHP_MFIELD_TEND" and that a locked row cannot use items "in PHP_MFIELD_TEND". I will reword them in terms of the bit values. "Any of the 12544 bits" is accurate because the test is `!= 0`, not an equality. The `> 0` forms elsewhere behave the same as `!= 0` only while the result stays non-negative, and 12288 keeps the sign bit clear. I am leaving those comparisons exactly as they are.

A test should hold several `gameType` values fixed and check the branch choices. It should cover zero, 0x100 alone, 0x1000 alone, 0x2000 alone, 0x3000, and each of these with and without bit 64. For each value it should check whether `wlist2P` is loaded, the extra-list side flag, buy-mark selection, `checkUseItem` for a locked row, and `passSaisen`. The 0x100-only case matters most, because it separates the 12544 test from the 12288 test. A stage word with a non-zero course in the high half should also still round-trip through the 0xFFFF mask.